When water-quality data is written into the model, a WQ_PointSource is created for every cell of every point-source boundary group, even if a point source for that same cell is already listed. This leaves duplicate entries for one location. Each cell should end up with exactly one point source.

Right now, after copying m_wq into m.WQModule, the loop walks every group in BcGroupPointSource and every cell in each group. For each cell it builds a new WQ_PointSource with IPS set from column_idx, and it sizes ConWQ to NWQV. It never checks whether m_wq.psCells already has an entry for that column and row. Any point source that is already present, perhaps from an earlier pass or from loaded data, therefore gets a duplicate.

The fix is a guard at the top of the inner loop. It skips the cell when psCells already has an entry with IPS equal to column_idx and JPS equal to row_idx. I match on the coordinate pair rather than on object identity, because the existing entries are probably separate instances. Existing entries keep their ConWQ values and are not rebuilt.

One edge case needs a look: two groups that share a cell. If the new entry is appended to psCells further down, the second group will skip that cell. That is probably the intended result. A test should run this routine twice, and separately seed psCells with one cell. It should then assert that each (IPS, JPS) pair appears exactly once and that the seeded ConWQ values are unchanged.